Parsed formula tokens are typed through the misleadingly named base IsTypeFunction, which makes the token hierarchy hard to read. The base type used for token overrides, including equality (GetCursorPos) and cloning (TestNoLock), should be renamed to TParsedToken across all tokens so the code describes what it handles.

In this file, two token classes override GetCursorPos and TestNoLock against IsTypeFunction. GetCursorPos calls the base check first and then compares fields. TestNoLock returns this, which suggests these tokens are immutable and can be shared. The signatures use the base type directly, so once the base class is renamed to TParsedToken, every override has to follow. Otherwise `override` no longer matches and the build fails. The rename is mechanical. Only the parameter and return types change; the bodies and the `return this` behaviour stay as they are.

Other tokens need the same edit. Classes like MongoHash and LoadExample derive from the base directly, so their declarations change as well. Every call site and cast that still names the old type probably needs a sweep too, and a build is the real check. Equality and clone tests should pin down that tokens still compare by value and that this file's tokens still return the same instance.